When the host initialises our plug-in a second time, or after anything has already logged, the call to set up log4net throws ArgumentException and the plug-in fails to start. Initialisation should be repeatable at any point and simply leave each log source with a working logger. Separately, error messages written to the Windows event log are sent whole, so a long error (a long exception text, say) is refused and never recorded. Long error messages should be split and written in full, the way info messages already are, so that no error is lost.

Today InitializeLog4Net walks every value of LoggerDefinitions.LogSources and puts a logger for it into log4netLogs with Dictionary.Add. The doc comment admits the trap: GetLog4netLogger adds sources lazily, so after any source has logged, or on a second init, Add hits a duplicate key and throws. I can switch to assigning through the indexer, so an existing entry is simply overwritten. log4net.LogManager.GetLogger with the same name probably hands back the same logger anyway, so replacing it costs nothing. A one-shot "already initialised" flag would also stop the throw, but it would still collide with the lazy adds from GetLog4netLogger, and it would skip the configuration read that the method does afterwards, which a re-init may want to run again. The doc comment has to change to say that a later call replaces the loggers already there.

The two error paths call GetEventLog(source).WriteEntry with the whole message at EventLogEntryType.Error, so anything over the event log's length limit is refused. In the second path the exception is swallowed, so the error vanishes without a trace. LogInfo already splits its text into chunks of MAX_CHARACTERS_ALLOWED_IN_EVENTLOG. I'll use the same loop in both error paths: it runs for Length / MAX + 1 iterations and takes each Substring with its length clamped by Math.Min. That keeps all three paths consistent and doesn't need a new helper. An empty message still produces one empty write, as it does now.

Tests should call InitializeLog4Net twice, and once after GetLog4netLogger has run, and expect no exception. They should also log an error longer than MAX_CHARACTERS_ALLOWED_IN_EVENTLOG and check that the entries, in order, rebuild the full text. The exact-multiple length needs a look too, since the loop count then adds one more iteration.